The viewer launcher builds its command line with its own private routine for escaping quoted values, while the record editor already carries an equivalent routine for the same job. Two copies of the same quoting rules can drift apart, so a caption, source, id or mode text containing quotes or backslashes could one day reach the viewer differently depending on which screen builds the arguments. I want the launcher to rely on the record editor's escaping so there is one definition of how a value is quoted for the viewer. What the viewer receives today should not change.

Right now `ViewerLauncher` starts from a looked-up prefix and then appends each label value (placeholder, caption, footer, legend, prefix, source, format name and the id) right after its option text, closing each with a quote. Each value first passes through a private `EscapeArgument(string)`. That routine replaces a null with an empty string. It then uses a regex to double any run of backslashes that comes before a quote and escapes the quote itself. A second regex doubles a trailing run of backslashes, so the closing quote that follows is not swallowed. The mode switch does the same for Owner, Building, Point, Parcel, Sheet, Area and Layer. File mode is different: it trims the separator from a `PathName` and wraps that in plain quotes without escaping.

`RecordEditor` in `App.Views` has its own `EscapeArgument(object)` that converts the value with `Convert.ToString`, falls back to an empty string, and applies the same first regex. It is private, so the launcher cannot reach it. The need is not a present bug but a maintenance hazard: two definitions of the quoting rule for the same viewer.

I could go the other way and move the launcher's version into a neutral helper that both files call. But the record editor's version already accepts any object, and it already lives where the argument-building logic for views sits. Making it `internal` is the smallest widening that lets the launcher call it. It does not invent a new place for the rule. The launcher then calls `RecordEditor.EscapeArgument` at every site that used its own copy. It drops the private method and the `System.Text.RegularExpressions` import, which only that method needed, and imports `App.Views` instead. The File branch stays as it is, because it never used the escaper.

A few edge cases need checking. Null label values were handled by the `??` in the old routine. With an object parameter, `Convert.ToString` of a null should give an empty string, and the `?? string.Empty` covers the rest, so nulls should still produce an empty quoted value. The `(string)id` cast now feeds an object parameter, which is harmless. Only the first regex of the editor's routine is in front of me here. I still need to look and confirm that it also doubles trailing backslashes the way the launcher's second regex does. If it does not, a value ending in a backslash would escape the closing quote, and that would be a real behaviour change that has to be fixed in the shared routine, not worked around in the launcher.

Nothing outside these two files should need to change, though widening the method to `internal` means other code in the same assembly may start calling it. That is acceptable because the rule is meant to be shared. I should also check that the launcher's file can actually see `App.Views` without creating an awkward dependency.

A test should build arguments for a label set and for each quoted mode, using values that contain a bare quote, backslashes before a quote, a trailing backslash run, an empty string and a null. It should assert the exact argument string produced, so that it matches what the launcher generated before. It should also cover File mode, to show that the path is still trimmed and quoted without escaping.